The CODESYS network scan never finds any devices. Starting a scan only clears the device list, and CODESYS is never asked to scan. Stopping also leaves a completion handler attached. Starting the scanner should run a real scan through a running CODESYS, and stopping should detach it cleanly.

Today Start subscribes DeviceDetected and ScanCompleted to the plugin service's events. It then does nothing more. DoScan only calls Devices.Clear(), so nothing ever asks CODESYS to scan, and the detected/completed events never fire from here. Stop unsubscribes DeviceDetected but forgets ScanCompleted. After a restart, that handler would probably run twice. I'll make DoScan clear the list and then ask for a communication channel through _pluginService.GetPluginCommunicationChannel(_startable, 0, true), and call Service.ScanNetwork() on it. Start will call DoScan() after subscribing. Stop will remove both handlers.

The scan should only use a CODESYS that is already running, so the null-conditional matters. With no channel, DoScan just clears the list and nothing else happens. I still need to check what the boolean argument and the 0 mean in GetPluginCommunicationChannel. The goal is for the channel to stay open long enough for the scan callbacks to arrive, and I'll note that in a comment. A test should pin down three things. Starting triggers ScanNetwork on the faked running instance. Having no instance does not throw. Stop detaches both events.